The MsReport importer does not build. Its import check declares its result tuple with names that probably differ from the base data source, and the design-definition class is declared twice. The project should compile so the importer and its tests can run.

The MsReport data source overrides CheckIfCanImport with the result named (bool CanImport, List<string> Reasons). The Spectronaut source does the same with (bool Success, List<string> Messages). C# rejects an override that renames tuple elements, so the base method probably declares (bool, List<string> reasonsForIncompatibility) and both overrides need that exact shape. I will check the base to be sure. Callers that read .CanImport or .Success will then break and still need a look. The new tests use .Item1 and deconstruction, which work either way.

MsReportDesignDefinition is declared in this file and again in another file that adds members such as OriginalBioreplicate. Two declarations only compile if both are marked partial, and merging them into one file would be a larger move. A test should pin down that a valid design file passes the check, and that a name whose base is empty fails with the "base of the name is empty" reason.